Three of the play-through tests in JobTests stop short of what they should check. The leaderboard test never reopens the panel after closing it, so it cannot catch duplicated rows on reopen. The coin test ends before the giant notifications go away, so it cannot tell whether the enemy notification list resets. The end-of-game test jumps straight into level 31 instead of playing into it from level 30, so the switch to the last level and its ground go untested. These tests should cover those transitions.

Right now the leaderboard test opens the panel, checks the rows, clicks LeaderboardCloseButton and asserts the panel is gone. Nothing reopens it. I want to wait a while, click LeaderboardButton again, give it time to load, and assert that `rows` still has exactly 2 children. A bug that appends rows a second time shows up on reopen. I'm assuming `rows` still points at the live container after the reopen, and the first run will tell me if it doesn't. In the coin test, once the "+2" bubble shows and the coins are counted, I'll wait, dodging as I go, until no object named "GiantNotif…" is active. Then I step one frame and read the NotifEnemies `ListNotifiationsHorizontal`. Its `listCount` and `newPos` should both be back at zero. I compare them as a tuple so that a failure reports both values.

EndOfTheGame starts with LAST_LEVEL 31 and clicks PlayButton, so it begins already on the final level. Instead I'll set LAST_LEVEL to 30 and click Level30Button, then check that `dificultLevel` is 30. Next I wait until it becomes 31, check that a "GroundLast(Clone)" object is active, and after that wait for `endGamePlayer`. Both waits need `Play.Dodge`, because the player has to survive the whole of level 30.

All of these waits lean on Dodge much more, including during scene loads and the moments around the player's death. Dodge currently returns only when Find("Player") is null. If the player exists but has no usable `PlayerMotor` or no controller, it can fail. So the helper has to bail out whenever the motor or its controller is missing. Separately, `Play.Start` gains an overload that takes a seed, and the default stays at 7, which lets a test change its randomness if a fixed seed keeps producing an unlucky run.